When an enemy in a turn-based arena fires its primary weapon, the shot does not go through the weapon's fire path the way the enemy turn needs. This happens from both the front and the back gun tip. The weapon's fire routine takes a switch that the enemy controller never sets, so enemy shots get the default behaviour. Both fire points should fire in that mode, the same way each time. Arena play depends on it: the graded aim, the projectile and the camera follow all hang on this one call.

Firing from GunTipFront and GunTipBack follows the same steps today. It takes the base angle and raises a GradeRequestEvent through an EnemyEnterGradedStateContext. It mirrors the graded AimingAngle when the actor faces left, then calls PrimaryWeapon.OnWeaponFire with the tip position, the faction and a Z rotation. From the returned transform it reads an Ammo on the front path and a Bullet on the back path. It tags that component's SourceDamager as BattleSystemHub.CurrentDamager.Enemy and asks the camera to focus on it. Neither call passes the trailing boolean that OnWeaponFire accepts, so both fall back to its default. For this controller's shots that default is probably wrong.

The fix is to pass true at both call sites. I'd rather do that than change the default inside OnWeaponFire, because other callers probably depend on the current default. The enemy controller is the caller that knows its shots need the other mode. Both tips need the change so that a left-facing or back-tip shot does not act differently from a front one. I still need to check what the flag does inside OnWeaponFire. In particular, whatever it turns on must still return the spawned projectile's transform, because both paths read a component from it straight away and hand it to the camera.

The arena tests are growing a demolisher that throws dynamite alongside the gunslinger, so this firing path is about to be exercised more. A test should boot the gunslinger arena and let the enemy take its turn. It should then check three things: a projectile is spawned, its SourceDamager is Enemy, and the camera focus target is that projectile. Ideally the test covers both facings, so that the mirrored angle and the back-tip path are both run.